In the subcontract progress form, the description field stays empty when a subcontract is selected, even when the subcontract has a description saved. Selecting a subcontract should fill in its description, and its tax group value should be loaded too.

When a row is selected, the form sets the start and finish date pickers from the row. It then runs a query against subcontract for the current subcontractIdLabel.IntegerValue and fills the name, address and description text boxes with GetString. The query only selects name and address. The later GetString("descr") reads a column the result never contains, so the description box never shows real data. Whether GetString returns an empty string or throws for a missing column still needs a look. The simplest fix is to add descr to the select list.

I'll add taxgid as well, because code further down probably reads it from the same query, likely to choose the tax group. That keeps everything on one query rather than starting a second one. Null or empty descr values should still come out as an empty text box. A test should select a subcontract that has a description and tax group and check that both appear in the form.